The manual re-wiring page (UserManuelleNachverschaltung) cannot yet be built on a wiring object. It needs to know whether the wiring's inverter is a module (micro) inverter. It also needs the wiring's strings: which MPP tracker each string hangs on, which modules it carries, whether it is occupied at all, and how many modules there are in total. The wiring offers none of this today. The page should read all of it straight from the wiring as currently configured, so that a user's edits to strings and modules per tracker show up correctly.

The wiring class has the inverter, the module and its terminal blocks, which come from getAnschlussklemmen(). Each block records its MPPT, AnzStrings and AnzModuleProString, and sometimes its own PVModul. FuelleMppTrackerListView on the re-wiring page already uses p_Verschaltung.Mikrowechselrichter, next to Optimierer, to decide how the string control of a tracker row behaves. The page also needs a per-string view of the wiring. The class answers neither question today, so the caller cannot work.

For the micro-inverter question I only expose the existing inverter, filtered. If Wechselrichter is set and reports IstModulWechselrichter, I return it; otherwise I return Nothing. I don't want a second field for this, because it could drift from the actual inverter when the page swaps inverters.

For the strings I have two options. I could store a list of strings on the wiring, or I could derive it from the terminal blocks. I derive it. numModuleAnStrangValueChanged writes the new count into the block's AnzModuleProString, and the string-count handler changes the blocks too. A stored list would need updating on every edit, and I'd rather avoid that. So Strangbelegung builds a fresh StrangBelegungen each time it is read. Each block contributes AnzStrings strings, each tagged with the block's MPPT. Each string holds AnzModuleProString entries of the block's module, falling back to the wiring's PVModul when the block has none or it isn't a Galnelio PVModul. A consequence is that callers get a snapshot. Anyone holding the object across an edit has to read the property again.

Several edge cases need care. If there are no blocks, or ArrAnschlussklemmen is Nothing, the result is an empty array rather than an exception, and null entries in the array are skipped. A block with zero strings adds nothing. A block with zero modules per string adds strings with no modules, and IstStrangBelegt reports those as unoccupied. An index out of range gives false from IstStrangBelegt and a new empty list from GetModuleImStrang, so the page can probe indices freely. GetAnzahlModule takes p_NurBelegte but counts every string. That gives the same total, since an unoccupied string holds zero modules. I note this in the summary so nobody expects a different result from the flag.

The caller side belongs with this work. That includes the error display helpers on the page, the inverter manufacturer and type lists, ModPVscout.getWechselrichter by type, and the recalculation helper in the Module namespace. That helper copies the wiring only when every occupied tracker keeps within the inverter's limits. Those pieces do not rely on the wiring exposing the two properties above.

Tests should pin down the following. A module inverter comes back through Mikrowechselrichter, and a string inverter or no inverter yields Nothing. Two blocks, one with 2×10 on MPPT 0 and one with 1×8 on MPPT 1, give three strings with the right tracker indices and a total of 28. A block module overrides the wiring module, and a missing one falls back. Zero modules per string gives a string that is not occupied. Out-of-range indices give false and an empty list. Changing AnzModuleProString on a block and reading Strangbelegung again shows the new count.